In the guild member list dialog, the leader's battle power and login time labels and the write button are only ever hidden, never shown again. When the same dialog shows the user's own guild after another one, or the user is the master, these elements can stay hidden. They should show or hide correctly on every refresh.

Right now the refresh only deactivates things. If the guild ID differs from the user's GUILDID, it sets _lblPowerLeader and _lblLoginTimeLeader inactive. If the master ID differs from the user's UID, it sets _btnWriteButton inactive. Nothing ever calls SetActive(true). The dialog is probably reused across guilds, so opening another guild and then your own leaves the labels off, and the write button stays off after it was hidden once. The fix is to compute the conditions and pass them straight to SetActive: bMyGuild for the two labels, and the master-versus-UID comparison for the button. I could add an else branch that turns the elements back on, but a single assignment per element is simpler and cannot drift out of sync.

The null checks on each component stay. The code that handles a null kGuild comes after this block and does not change. A test should refresh the dialog with another guild and then with the user's own guild, and check that the labels come back. It should also check that the write button shows only when the user's UID matches the master ID.